The stock log (Waste, Adjustment and Opening entries) drops entries when a date range is requested. The export keeps only the newest 20 000 movements and then filters them by period, so an older range can come back incomplete or empty. Filtering by period should give every matching entry in that range, up to the cap.

Right now the log query orders matching movements by Seq descending and takes 20 000 of them in the database. Only after that does it apply the ExportPeriod window on OccurredAt in memory. Any period that reaches past the newest 20 000 rows is therefore silently truncated, which the existing comment even admits. The natural fix would be to push the OccurredAt comparison into the query ahead of Take. I can't: OccurredAt is not comparable in SQLite, so the period filter has to stay in memory.

So I'll load all matching movements ordered by Seq descending and apply the period filter. I'll take 20 000 only after that, so the cap counts entries inside the period. This costs more memory on large logs, and I accept that. I'll update the comment to match. A test should request the log with a wide from/to range and still get the single Opening entry back. The existing check that a malformed date gives BadRequest stays as it is.